Three API client methods make callers spell out arguments that are usually the obvious value. CreateFolderAsync needs a parent even for the root, FileUrlAsync needs the download flag even for a plain URL, and PlayAsync needs a file id even when the share is a single file. The new player queue code and tests need to call these tersely. Make those arguments optional, keeping current behaviour when they are passed.

Today CreateFolderAsync takes a nullable parent that callers must still pass, and ObjNull builds the body from ("parent_id", parent), presumably dropping null entries so a root folder sends no parent. FileUrlAsync already adds the download=1 query only when the flag is true, so false is the natural default. PlayAsync declares file as a non-null string, yet it goes through Obj, not ObjNull, so I can't assume a null file_id is omitted. I need to check what Obj does with null and whether the play endpoint accepts a missing or null file_id before I rely on PlayAsync(token) for a single-file share. The new MediaItem resolve delegates will probably call FileUrlAsync(id) and PlayAsync(token, ...), and the defaults keep those calls short.

I'm only adding defaults. I considered overloads, but they would double the API surface for no gain. None of these methods takes a CancellationToken ahead of the new defaults, so existing positional calls still bind the same way. Callers that pass values behave as before. A test should check the exact wire form: no download query when the flag is defaulted, the parent handling in the folder body, and what the play body contains when no file is given.